Several test classes each build the same bare player by hand: a "Player" object tagged and layered as the player, with a box body and a PlayerInput, and no controller. The enemy tests call it Target, the power tests call it Walker, and the sound tests have a Walker that differs slightly. This copying means a change to what a bare player needs must be made in several places, and the copies have already started to drift. I want one shared way to make this player, used by all of these tests, with each test's behaviour left as it is.

In the enemy tests there is a private static Target(x, z). It calls Scene.Go to make an object named "Player" at (x, 0, z), passing "Player" twice, once for the tag and once for the layer. It gives the object a default Box and adds PlayerInput. Nearly every test in the class calls it: the enemy behaviour, freezing, dormant enemy, scripted event, disappearing figure, ghost and mirror tests, plus the activation test that places the player at (20, 20). The Viewer helper also calls it before adding PlayerState and a child camera tagged "MainCamera".

The power tests have a private Walker(x, z) with the same body. The sound-and-motion tests have a Walker() with no arguments. It always puts the player at (50, 0), passes only the "Player" tag, and adds no PlayerInput. So the same bare player is written three times, and one copy has already drifted. Nothing forces the copies to stay in step, which is the real cost here.

The shared helpers already live in the static Scene class, next to Go, Box, Clip and the full player builder. I will add a public Scene.Walker(x, z) with exactly the body Target has now, documented as a bare player with a tagged body and input but no controller. That keeps it apart from the full player builder. I considered keeping Target and having it forward to the shared method, but a one-line wrapper per class only renames the helper, so I will delete Target and call Scene.Walker directly. The signature matches Target's (x, z), so each call is a straight swap with the same coordinates. Where a test throws the returned object away, as in the freezing test, the call can stay a bare statement. Viewer keeps its own extra steps and only changes where the base player comes from.

For the enemy tests this is a pure refactor: same name, position, tag, layer, collider and input. The other callers need more care. The sound tests will move to Scene.Walker(50, 0), which keeps the position but now sets the "Player" layer and adds a PlayerInput they did not have before. Those tests probably pass over trigger zones and read AudioSource volumes, reverb and light targets, so the extra input component is likely harmless. Still, I need to check whether any of those trigger scripts filter by layer, or react to PlayerInput being present, in a way that changes the outcome. In the power tests, the private Walker goes away in favour of the shared one. The unused-name slot there is a natural place to pull out the repeated marker-and-locked-door setup. That helper hands back the DoorIntro, so the generator's doors array has to come from gate.gameObject.

Once Target is gone, nothing in the enemy test class should still refer to it, and Viewer must still compile. I also need to check the files not covered here for any other private copy of this player builder, and move those too, so the shared method really is the only definition.

No new test is needed. The existing facts are the check: the enemy, power and sound tests should pass with the same assertions as before. Any difference in the sound tests would point straight at the added layer or PlayerInput. The shared helper itself is covered through every test that calls it.